The test helper that builds a local report creates a ReportEx with no order attached, so the report has no date of service. Report creation and templates that rely on the order's date of service need it in order to behave realistically in tests. The helper should produce reports that carry a current date of service.

Right now the helper sets transAccount, voice, dictating and a Patient carrying the voice's mrn on the ReportEx, wraps it in a SuperReport, and passes it to ReportManager.CreateLocalReport with the first template's filename. Nothing sets order, so it is probably null when the template or report logic reads dateOfService. That likely makes these tests fail or skip the date-handling paths real reports go through. The fix is to attach a new Order whose dateOfService is the current time, formatted with DateUtil.MakeOracleDateString. That keeps the string in the same format the rest of the code expects, which a hand-written date string might not match.

The UI test helper builds the same ReportEx and needs the identical addition. Otherwise the two suites diverge. A test should check that the created report has a non-null order with a parsable date of service. Using DateTime.Now makes the value vary between runs, so assertions should not depend on an exact date.